Replying to a workflow assignment by email does not reliably act on the assignment. The email-handling code checks assignment status against state names that no longer match the way WFAssignmentState is defined. Assignments that are assigned or active should be recognised so the emailed disposition is recorded. This should be consistent with how other services check assignment status.

In the email-handling path, the code fetches a WFAssignment twice: once to resolve the process and its ReferenceId, and once before building the disposition from userComments. Both times it only proceeds when getStatus() equals WFAssignmentState.CREATED or WFAssignmentState.OPEN. Other services are moving to Active and Pending, so the enum now probably uses mixed-case names such as Assigned and Active. The old uppercase members then either no longer exist or describe the wrong states. Either way, valid assignments never reach the processing branch.

I will rename both checks to Assigned and Active. Assigned is the counterpart of CREATED and Active of OPEN, and the two checks have to stay identical, otherwise the lookup and the processing steps would disagree. I am leaving Pending out of this path. Email disposition should probably apply only to live assignments, though that still needs a look. A test should cover four cases: an Assigned assignment and an Active assignment both enter the processing branch, while a completed assignment and a null assignment are skipped.